Tutorial-progress checks across the client cast `TutorialNo` to int and compare it against bare numbers like 14 and 15. Nobody can tell which tutorial step each number means, and renumbering the tutorial would silently break these gates. The checks should state the tutorial stage they depend on by name, with behaviour unchanged.

In the scene manager, two gates compare `(int)DataManager.GetUserData().TutorialNo` against literals. The first shows chapter-1 tips while the service is `IN_SERVICE` and the number is `<= 14`. The second, in the resident-scene loop, skips keeping `SceneCity` loaded when the first guild open is finished or the number is `< 15`. The nearby comment also says "at least 15". `TutorialNo` is already typed as `UserData.TutorialData`, and other code compares it to `TD_1stChapter` directly. So I can compare against the enum members with no cast: 14 maps to `TD_1stChapter` and 15 to `TD_CityOpen`. The operators (`<=`, `<`) must stay exactly the same, or the tips and city residency shift by one step. I'll reword the comment to name `TD_CityOpen`.

Doing this in only one file would leave the convention half-applied. Other callers need the same treatment, for example the nickname badge, hero spirit screens, city facilities and dialogue, and the quest list. Each one needs its literal checked against the enum value at that position. A test should pin the boundaries: tips at `TD_1stChapter` but not one step past it, and the city not resident just below `TD_CityOpen`.